When the GarneTo broker cannot be reached, the order service misbehaves. Placing a single order or a multi-leg order throws a raw transport exception out of the service, when it should be refused like any other rejected order. A failed order-status call is dropped silently, so whoever asked for the order list never gets an answer and stays waiting. I want an unreachable broker to show up as a normal refusal: the order is not placed, stays pending, and carries the transport's error message. An order-status request should always finish and report the orders as they currently stand.

At present, placing an order dispatches on order.AdvancedOrderType to PlaceBasicOrder, PlaceExtendedHoursOrder, PlaceContingentOrder or PlaceTrailingStopOrder. The multi-leg path calls oxServiceOrder.PlaceMultiLegOrder directly. Both expect a utOrderReturnData back, and the code after each call reads its sError to decide the outcome. If the broker is down, the SOAP proxy throws a WebException before anything returns, so the exception leaves the service and the caller never sees an ordinary refusal. GetCustOrderStatusCompleted also calls OnGetOrdersCompleted only when e.Error is null. A failed status call therefore raises no completion event, and any caller waiting on OnGetOrdersCompleted hangs.

The simplest fix that fits the existing shape is to wrap each synchronous call in a try and catch WebException. In the handler I build a fresh utOrderReturnData with sError set to the exception's Message. That object then goes through the same path a broker-side rejection already takes, so the existing error handling marks the order as refused and keeps its message. I don't need a second error route. I catch only WebException, not Exception, because programming errors and other faults should still surface. For the basic path I wrap the whole switch instead of each case, so one handler covers all four advanced order types. For the status callback, I move OnGetOrdersCompleted outside the e.Error check. On failure it reports the dictionary's current values without updating them, so the caller gets an answer and the last known orders stay intact.

Other places need the same treatment. In the session code, GetOxSessionCompleted should produce an Invalid session carrying e.Error.Message and always raise StartSessionCompleted. EndSession should catch WebException around EndOxSession so the local session still closes. On the UI side, the background worker's completion should show an initialization error instead of offering a login. The periodic quote and status refreshes should probably keep running after a failure, and that needs a check. I also want to confirm that the code after the call really treats a non-empty sError as a rejection and leaves the order Pending. The test expects exactly that.

One edge case: the status callback now raises completion even on error, so handlers must cope with an unchanged list. That seems acceptable, since the list is just the current dictionary. Another: for the switch, a type that matches no case still leaves orderReturnData null. That behaviour is unchanged because only a thrown WebException is caught.

Tests should point the order service at a port where nothing listens, then place a single order and an empty multi-leg order. Both should return false, the single order should stay Pending, and both should carry a non-null ErrorMessage. A list test should show that a failed status call still completes and that later refreshes keep arriving once the service URL is restored. The session tests should cover a failed login giving an invalid session with a message, and a logout that still closes the session when the broker is down.